In the server plugin code, readability has slipped. Some signatures fully qualify types that are already imported, like CommonAI.Data.GSCreateAreaData and CommonLang.HashMap. Some code keeps one-use local variables. Some short names say nothing, such as tp, rt, ad, flag and T. I want these spots cleaned up so the code reads consistently and names say what they hold. Behaviour, signatures and overrides must stay exactly the same.

In this plugin file, CreateEditorScene spells out CommonAI.Data.GSCreateAreaData in its parameter list. The static s_maps field is declared as CommonLang.HashMap while its initializer already uses the bare HashMap. Since the short names already resolve elsewhere, the usings are presumably in place, so dropping the qualifiers changes nothing the compiler sees. CreateUnit copies info.UType into a local only to switch on it. Switching on info.UType directly is equivalent because the value is read once either way. I'll keep the XmdsUnitProperties cast as it is.

The same tidy-up belongs in the related files. XmdsServerScene's constructors also take the qualified GSCreateAreaData. In the scene factory, the loop variable T becomes type and tp becomes extensionType. InitEditRegion gets region, ability and rebirthAbility in place of flag, ad and rt. The shapeshift trigger gets template, and its delegate parameters get descriptive names. Renaming delegate parameters and locals doesn't touch any override or the reflection lookup. It matters that the parameter order and types passed to ReflectionUtil.CreateInstance stay the same. No new tests are needed, but a build must still succeed, and existing scene creation and unit spawning should behave as before.